Main_Pset_Settings should build, and its save should run properly. Its background save worker is declared in a way that conflicts with how the save event handlers are being wired. Code that opens the form also needs to read whether the settings were saved or cancelled, but Device_Result is Private.

Right now the class declares its own Private Store_Database_BackgroundWorker As New BackgroundWorker, without WithEvents. The sibling settings forms are moving their DoWork and RunWorkerCompleted handlers to Handles clauses on Store_Database_BackgroundWorker, and that only works against a WithEvents field. The worker is probably also declared WithEvents in the form's other partial part. If so, this plain field is a duplicate member, or it holds a second worker that no handler listens to. I would rather delete the field than add WithEvents here, so the class has a single declaration. I still need to confirm the other partial declares it, and that this form's handlers are bound through Handles or AddHandler.

Device_Result is Private, so a caller cannot tell after the dialog closes whether the save finished. Main_Device_Settings sets Device_Result = 1 when its save completes, and this form probably follows the same pattern. Making the field Public is the smallest change. A property would also work but brings no gain for a plain Integer. A test should check two things: that saving runs the worker once and its completion handler fires, and that the caller sees the result set by save or cancel rather than the default 0.